The workflow theory test in the order workflow tests only places the zero-quantity "cup" line item at the end of the cart, after "pen" and "book". A cart whose invalid item comes first is never exercised, so a validation step that mishandles removing the first entry could go unnoticed. The test should cover that ordering with a smaller cart and still check line counts, totals, status and warnings for each workflow.

Today RunsItsJobOnTheCart builds a cart of pen (2 × 1.5), book (1 × 10) and cup (quantity 0, price 4), with cup last. The InlineData rows expect ShoppingCartValidateWorkflow to leave 2 items with total 0, OrderRecalculateWorkflow to keep all 3 with total 13, and the prepare and checkout workflows to leave 2 items totalling 13, checkout also setting "Pending". The warning count is checked as 3 minus the remaining lines, and every warning must mention "cup". Because the item to remove is always the last one, any loop that removes entries as it goes never has to deal with shifted indices. Whether the validation code actually handles this correctly still needs a look, and this test is how I want to find out.

I'll reorder the cart so cup comes first, followed by pen, and drop book. That keeps the arithmetic obvious: pen gives 2 × 1.5 = 3 and cup adds nothing. Validate should leave 1 item with total 0, since it does not recalculate. Recalculate keeps both items with total 3 and no warnings. Prepare and checkout leave 1 item with total 3, checkout with "Pending". The warning assertion becomes 2 minus lineItems, and all warnings must still name "cup". What the test has to pin down is that pen survives when the item before it is removed, and that no warning ends up naming pen.